When a final lap time is entered for an event where the swimmer (skater) has no recorded time yet, the parent grid's empty cell never gets filled and 記録DB isn't updated. The first time for an empty event should be saved and shown.

Right now the record update only happens when Operators.ConditionalCompareObjectLess says the final lap value in dr[0][strColumnName] is less than dgvSelect.CurrentCell.Value. That guard exists so a slower time never overwrites a better one. When the selected cell is empty, though, its value is DBNull, and the comparison doesn't yield true. So a first-ever time is silently dropped. I'll check explicitly for DBNull.Value before the comparison and treat an empty cell as "always update". Short-circuiting the OR also keeps the comparison from ever seeing a DBNull cell value. I'm not rewriting the compare itself, because the existing less-than semantics are correct for populated cells.

The lap grid rebuild should probably also clear old columns, so a stale combo column from a previous event doesn't interfere when switching to another event column. A test should select an event column with no record ("2", the 500m row), type a race and a 500 lap of 41.50, and commit by moving rows. It should then assert the parent cell reads 41.5.